The double-click handling in the designer item and the cleanIncomingConnections method rely on throwaway local names: parent1, canvas1, SourceCons, SourceCons1, c3, con1, params1, params2, appContents and bloinput. These names don't say what the values hold, and the same thing goes by different names in neighbouring blocks. That makes the code hard to follow and easy to misread. I'd like the locals renamed so each one describes its contents and matches the same concept elsewhere in the file. This is a readability cleanup only, and behaviour must not change.

In the DataTagFlag branch, the code casts this.Parent to DesignerCanvas and stores it in parent1. It fills SourceCons through GetConnectors, loops over each connector as c3, and checks every Connection in c3.conVMod.ConnectionsLt to see whether this item is the source, which sets dt.blockInput. Next it copies dt.blockInput into bloinput, passes that into a DataTagPage named params2, and shows it. The MultiTagFlag branch also calls its page params2. The AlarmTagFlag branch does the same bloinput copy and names its page params1. The PCCIV branch holds its page in appContents. cleanIncomingConnections uses canvas1, SourceCons1, c3 and con1 for the same ideas.

None of this is a bug. The cost is in reading. params1 and params2 suggest parameter objects, but they are dialogs. parent1 and canvas1 are the same kind of object with different names. The numeric suffixes look like leftovers from copy-pasted blocks and don't mean anything. The fix is to give each local a descriptive name and to use that name the same way every time the concept appears. A DesignerCanvas becomes canvas, which the PCCIV branch in the same method already uses, judging by canvas.canVMod. The connector list becomes connectors, the loop variable becomes connector, and the collected wire becomes connection. Each dialog is named after its type: dataTagPage, multiTagPage, alarmTagPage and aboutPage.

The bloinput copies add nothing, so I'll drop them and pass this.dt.blockInput and this.at.blockInput straight to the page constructors. This doesn't change behaviour. In the data tag branch the loop has already finished before the constructor runs, so the value read is the same one the old local held. In the alarm branch nothing runs between the read and the construction.

I considered larger changes. One was merging the two GetConnectors-and-loop patterns into a helper. Another was making blockInput reset to false, since the existing comment says it is only ever set to true. I'm leaving both alone. The task is purely about names, and changing how blockInput behaves would be a functional change that needs its own review. The comments about collecting wires before removing them, and about the Contains check, still describe the code correctly after the renames, so they stay as they are.

Scope matters here. In the data tag branch I'm renaming parent1 to canvas, and that block is a separate if-statement. The PCCIV section declares its own canvas, probably inside a nested block further down in the same method. I need to check that the two declarations don't overlap, because C# rejects a local that shadows another in an enclosing scope. If they do overlap, the code won't compile. The MultiTag and data tag pages each get their own name, so the earlier reuse of params2 across sibling blocks goes away. Inside cleanIncomingConnections, the parameter Source stays unchanged because it is part of the public signature. Only locals are renamed, so no callers or other files need updating.

No new behaviour needs testing. The useful check is that the project still compiles. After that, double-clicking a DataTagFlag wired as a source should still open DataTagPage with input blocked, alarm and multi-tag pages should still open, and cleanIncomingConnections should still remove every incoming wire except the one from the given source connector.